A device job aimed at a camera that accepts the connection but never replies has no pinned-down behaviour. We need a guarantee that such a job is reported as still running, not finished or failed, for as long as the device stays silent. We also need a guarantee that deleting the job cancels it so its result reads "Canceled". Otherwise hung firmware-status jobs could look complete or be impossible to stop.

The existing device-job tests cover devices that answer, and a silent device whose error ends up under "Problems" in the results. They do not cover a device that accepts the TCP connection and then never answers. In that case the job is stuck waiting, and what the API reports is unpinned. Only the test file changes, so I am writing a test against how the jobs API behaves now. If the server disagrees, that still needs a look on the server side. I start a TcpListener on 127.0.0.39 with port 0 so the OS picks a free port. It never accepts or replies, so the HTTP request to the device just hangs. I register a device at that address and port, then post a firmware status job for it.

After a short delay, a GET on the Location URL should return 202 Accepted, meaning the job is still running. DELETE on that same URL should return 204 NoContent. A second GET should then return 207 MultiStatus, and the first entry in "Results" should have State "Canceled". The fixed wait makes the test depend on timing, but the device never answers, so waiting longer can't finish the job. At the end I delete the device so it doesn't leak into other tests, and disposing the listener closes the socket.